CdtManager's line-appearance call path no longer matches the current Cloud Dial Tone contracts. It still builds its extension-appearance request through a long positional constructor. It hands that request straight to the instant-message service instead of the button board's connection-strategy flow, which the other CDT call paths already use. It also checks an invoke-source value that has since been renamed. Line-appearance calls, including speed-dial and remote-initiated ones, should go through the same connection-strategy handling as other calls and build against the current contracts. The file's leftover unused imports should be cleaned up too.

Today the line-appearance call method builds a CdtExtensionAppearanceRequest. It passes the manager, preferred appearance, speed dial, flipPrivacy, invoke mode, invoke source, call request and audio device target all as constructor arguments. It then returns whatever _cdtInstantMessageService.SendLaCallConnectionRequest gives back, along with a callback. The callback connects when r.ToConnect is not null and otherwise calls speedDial?.StopRequest(). Further down, HandleLaOutcomeActions and a similar block branch on invokeSource == InvokeSource.RemoteControl.

The trouble is that this path works on its own. A sibling service in the same partial CdtManager already goes through a connection-strategy request. That request has an ExecuteResult callback that tests result.ToConnect, and it follows the connection with a lock request. The LA path should follow the same shape so that button-board strategy handling applies to it as well. The request type now seems to take only the manager in its constructor, with settable properties for the rest. The enum member for remote-initiated calls now seems to be InvokeSource.Remote. So the current code probably doesn't build against the contracts at all.

I'll build the request with just `this` and set PreferredAppearance, SpeedDialInvokedFrom and Device as properties. CtiInitiateCallRequest gets set from callRequest cast to InitiateCall. I'll then wrap it in a CdtLaConnectionRequestRequest that carries invokeMode, audioDeviceTarget and invokeSource. The existing callback body moves into ExecuteResult, and the request is handed to _buttonStore.Value.OnConnectionStrategyInvoke<ICloudDialToneConnection, CdtLaConnectionRequestResult>. I could keep calling the instant-message service directly and just adjust the constructor. But then LA calls would still skip the strategy layer that the other paths go through. Reusing the existing pattern keeps the callers uniform. Both RemoteControl comparisons become InvokeSource.Remote with their branch bodies unchanged.

There are several edge cases. The `as InitiateCall` cast gives null for any IMessage that isn't an InitiateCall. The request's CTI field will then be empty, and I need to check that whatever reads it tolerates null. flipPrivacy is no longer set on the request. The callback body still has it in scope from the enclosing method, so it can keep passing it into the outcome handling, but I should confirm nothing downstream expected it on the request. The method now returns Task.CompletedTask straight away, because the outcome arrives through ExecuteResult. Callers that awaited the old task for completion will no longer wait on the connection outcome. That's probably fine, but those callers need a look. The null-ToConnect branch must still stop the speed dial so a failed request doesn't leave it spinning.

Beyond that, I'll drop the using directives this file no longer needs. Among them are the agent, message-board, activity, recorder, group-broadcast, websocket-request, exposed- and remote-control view model, dialer-processor, state-machine and dial-pad namespaces. Other files in this partial class are getting the same trim, and I should check that no remaining code in this file relied on any of those namespaces. Any other place that still uses InvokeSource.RemoteControl or the old CdtExtensionAppearanceRequest constructor will have to move over as well.

For tests, I want to pin down a few things. The button store's OnConnectionStrategyInvoke should get a CdtLaConnectionRequestRequest with the invoke mode, device and invoke source passed in. The inner request should carry the preferred appearance, speed dial and device. An InitiateCall call request should reach CtiInitiateCallRequest, and a different message should leave it null. Calling ExecuteResult with a null ToConnect should stop the speed dial, and a non-null ToConnect should take the connect path. A Remote invoke source should reach the remote-specific branches in the outcome handling.